In the external axis model consistency check, only the first node is compared against the full set of properties. Every later node is compared only for coupling and simulation. A mismatch in supply channel, axis type, axis mode or inversion on a later node therefore goes unreported. The check should catch these mismatches on every node.

The loop over nodes uses an isFirstNode flag. The first-node branch is handled separately. In the else branch, later nodes get only CheckCoupling and CheckSimulation, each added to result. The comment there says outright that the other compare methods are not called. So if any node after the first carries a differing supply channel, axis type, axis mode or inversion setting, nothing reports it. I want those four properties checked for every later node too. To do that I'll call the existing CheckSupplyChannel, CheckAxisType, CheckAxisMode and CheckInversionNode in the else branch and update the comment to match. The compare methods already exist, so I'm not writing any new comparison logic.

I still need to check whether these methods accept a later node the same way CheckCoupling does, and whether they return a neutral result when there is no mismatch. If they don't, adding their results could put noise into result. Other compare methods in the class stay uncalled for later nodes, and the comment should still say so. One test should use a second node that differs only in each of these properties and confirm a mismatch is reported. Another should confirm that matching nodes report nothing new.